On Mono, text in grid rows and in combo box list items is not drawn when the row or item is shorter than the text. That leaves the main grid and the connection and query setup dropdowns blank. Rows and list items need to be tall enough that their text always shows.

Mono skips drawing text in a cell or list item whose height is less than the font height. The first row of DataGridView1 and the combo boxes eCmb_ConName and eCmb_Provider on TESetupConForm and eCmb_SqlName on TESetupQueryForm probably get heights that only just fit, or are too small. The fix is to size rows and item heights from each control's own Font.Height, not from fixed pixel values, so they follow font or DPI changes. That work is in the user control and the two setup forms, which I still need to look at. I should also check whether other grids or combo boxes have the same problem.

The test should fix the rule in a form that runs without Mono. The grid's first row must be taller than Font.Height plus 2, leaving room for cell padding and borders. Each of the three combo boxes must have an ItemHeight of at least its Font.Height. The combo name goes into the assert message so a failure names the control.